The remove_ methods for the DravezaWSS COM events (remove_OnMessage, remove_OnClientSocketClosed, remove_OnClientSocketConnected) take a parameter called NewDelegate. That name is misleading. The method receives a delegate that was added earlier and now has to be found and unadvised, not a new one. Anyone reading or calling these methods could think they register something. The parameter should be named for what it is, the handler being removed. Behaviour must not change: matching, removal and unadvising must work exactly as they do today. Public method names stay as they are.

Each remove_ method takes a lock on the instance and walks m_aEventSinkHelpers. For each entry it casts to _DDravezaWSSEvents_SinkHelper, checks whether that event's delegate field is non-null and Equals the argument, and if so removes the helper from the list at that index. The existing comment says how this behaves. Delegate equality compares target and method, so a handler added twice has two helpers and each call unadvises only the first match. A delegate that was never added changes nothing. The only problem is the parameter name NewDelegate, which suggests the opposite of what the method does. The name is probably carried over from the add_ side, where a new delegate really is passed in.

I am renaming the parameter to handler in all three remove_ methods and updating the Equals comparisons that use it. I am not touching the add_ methods. Their parameter really is a new delegate, so the name still fits there. The alternative would be to reword the comments around each method. That leaves the misleading name in every signature and every comparison, and a rename is cheaper and clearer. The public method names stay as they are, because COM event wiring and callers depend on remove_OnMessage and the others. In C# a parameter name only matters to callers that use named arguments. These methods are probably reached through event syntax, but a quick search for NewDelegate: at call sites is still worth doing.

This rename belongs to a wider clarity pass. The sink helper's callback parameters are becoming fd, message and messageLen. In the Ax wrappers the fields a and b become approvalEndHandlers and approvalChangedHandlers, along with the comments that mention them. In this file no comment refers to NewDelegate by name, so nothing else here needs to change.

Tests should show that behaviour is unchanged. Removing a handler that was added once makes the event stop firing. Adding the same handler twice and removing it once leaves it firing once. Removing a handler that was never added leaves the existing subscriptions intact. Removing an OnMessage handler does not disturb helpers that were created for the socket-closed or socket-connected events.